The TSE test fixture gives the service a log folder inside each test's temporary directory. The service keeps writing to that log after Close while its listen thread winds down, so it can log into a folder that is already gone. Tests should use a log location that stays valid after the service is closed.

Right now TseUmgebung builds the TSEService with Path.Combine(Ordner, "tselog"), so the log sits in the per-test folder. A comment I want to keep with the new location records the problem: the service logs after Close while its listen thread is ending. When the fixture cleans up Ordner, those late writes can land in a removed directory. That makes teardown flaky. The start-without-stick test has the same issue through its own "tselog0" under u.Ordner. I considered joining or waiting on the listen thread before deleting the folder, but I can't control when the service's thread finishes.

So I'm adding one static path, LogVerzeichnis, under AppDomain.CurrentDomain.BaseDirectory. That folder outlives every fixture. Both the fixture and DienstOhneStickOderKonfigurationStartetNicht will use it, so nothing is left pointing at a per-test folder. Because the path is shared, logs from different tests mix in one place, which is acceptable for test output. A test should confirm that closing the service and removing Ordner no longer fails.